The XML attribute helpers depend on WPF's Color type, so nothing that reads or writes XML attributes can load without WPF. The colour helpers should sit apart from the general attribute readers, which should keep working with no WPF at all.

Today ColorConverter2 sits in this large file between TextItem and the TCP server base class. It offers FromRgba, which takes alpha first despite its name, and FromArgb(uint), which splits the value high byte first. It also offers ToArgb, the inverse of FromArgb. Separately, XmlAttributeExtensions has GetAttributeColor, which calls WPF's ColorConverter. That one method forces System.Windows.Media into a class otherwise built only on System, System.Globalization and System.Xml.Linq. I want every Color-related member gathered into ColorConverter2 in a place of its own, with the attribute colour reader among them. Then XmlAttributeExtensions can drop the WPF using and load without it. So I take ColorConverter2 out of this file rather than keep a second copy here. I also give the remaining readers overloaded names, and the formatters become ToXmlString extensions.

Every caller of GetAttributeColor and of the old Get*/Format* names still needs a look and an update. The alpha-first order of FromRgba must stay exactly as it is. Tests should pin that FromArgb(0x80FF0000) gives A=0x80, R=0xFF, G=0, B=0, and that ToArgb(FromArgb(x)) returns x. The colour attribute reader, in its new place, should still return the default when the attribute is absent and throw when the value is malformed.